The internal names around the OCT volume textures and the transfer function are misleading. The fluid volume's mod is called VolumeMod, and its accessor is OverlayTexture. The layer volume's accessor is BackdropTexture. The transfer-function texture mod is DefaultTextureMod. Its image, matrix and texture appear as SourceImage, SliceMatrix, SliceTexture and ResultTexture, and its size as FrameCount. Anyone reading the static initialisation has to trace each one to learn what it holds, and the comments repeat the wrong words. I want the internal names and comments to say what each value is. Behaviour and the public members stay unchanged.

Right now the static initialiser in OctResources loads each volume and wraps some of them in constant mods. The naming does not follow the data. VolumeMod wraps OCTTexture.OverlayTexture, and that is just OctResources.FluidTexture, loaded from "data/volRetouch3_fluid". LayerMod wraps BackdropTexture, which returns LayerTexture. The transfer-function chain starts from TransferFunctionSize, parsed from the first entry of ColorEntries. It builds TransferFunctionImage, a one-row RGBA PixImage that is that many pixels wide. On the OCTTexture side, though, the size is exposed as FrameCount and the image as SourceImage. Its C4b matrix is stored in SliceMatrix, the texture built from the image is SliceTexture, exposed as ResultTexture, and the mod around that is DefaultTextureMod. None of this has anything to do with frames, slices, overlays or backdrops. The comment beside the image even says "FrameCount wide", which sends a reader looking for an animation.

The cause is only naming. The values are correct, but the identifiers hide which texture feeds which mod. The code sits in one long static constructor, where assignment order matters and a failure aborts the whole initialisation, so clear names matter even more here.

I rename on both sides of the boundary so the chain reads straight through. VolumeMod becomes FluidMod, OverlayTexture becomes FluidVolume and BackdropTexture becomes LayerVolume. DefaultTextureMod becomes TransferFunctionMod, and SliceMatrix and SliceTexture become TransferFunctionMatrix and TransferFunctionTexture. FrameCount and SourceImage become TransferFunctionSize and TransferFunctionImage, and ResultTexture becomes TransferFunctionTexture. I also update the comments that used the old names, so the image comment now talks about TransferFunctionSize. I could just add comments, or collapse the accessors and have the initialiser read the fields directly. Comments would leave the wrong names in place, though. Collapsing the accessors changes the structure of the code for no gain and risks disturbing the initialisation order. Keeping the same accessor pattern with better names keeps every read exactly where it is.

The public surface stays as it is. fluidTexture, layerTexture and tfTex keep their names, and only what they forward to changes, so outside callers should need no edits. The property with the getter and setter over the matrix field keeps its own name, and only its body now points at TransferFunctionMatrix. Some names now repeat across the two classes, such as TransferFunctionSize, TransferFunctionImage and TransferFunctionTexture. Since they live on different types and every read of the OCTTexture members in the initialiser is qualified with Visualization.OCTTexture, that should compile without ambiguity. I still need to search the project for any other use of the old internal names, since they are internal and could be referenced elsewhere in the assembly.

Order is the edge case worth checking. FluidMod reads FluidVolume, which reads FluidTexture, and that is assigned on the line just before it, as before. TransferFunctionMatrix and TransferFunctionTexture both read TransferFunctionImage after it is created. TransferFunctionMod reads TransferFunctionTexture after it is built. Nothing moves, so no accessor should see a null field. The existing failure modes stay: an empty or non-numeric first colour entry makes Int32.Parse throw, and an empty ColorEntries makes the index throw.

A test should pin down that nothing observable changes. fluidTexture should yield the texture loaded from the fluid path, and layerTexture the one from the layer path. tfTex should yield a texture whose single mip level is an RGBA image TransferFunctionSize wide and 1 high. ColorMappedMatrix should still be derived from that same image's C4b matrix. Writing through the matrix property should update the field that the colour mapping reads.